The app decides its shape (drawer, tab bar, or both) and its bar, menu and tab colours from fixed values instead of from the tenant. Each tenant should be able to set these through its mobile settings so the app looks the way that tenant wants.

The settings model in welviRel.Models carries loading-page image sizes and the host override list, but it has nothing for app shape or for the bar, menu and tab colours. MetadataService is going to fetch the tenant's settings JSON and fill the shared ApplicationSettings object with JsonConvert.PopulateObject. Then it copies the values across to IC: IsDrawerApp, TabBarApp, CombinedApp, disableDrawerMenuSlideOut, the colour strings and DrawerBackImage. PopulateObject only writes to properties that already exist, so the model needs a matching property for every key. Without that, those values are silently dropped.

I keep the names in camelCase to match the JSON keys, in the same style as loginPageBackgroundColor. That way no attribute mapping is needed. The colours stay as strings, and IC and ParseHelper turn them into colours. The open edge case is missing keys. The bools then fall back to false and the strings to null, and IC gets null for each colour. I still need to check how IC handles a null colour. A test should populate from sample JSON and confirm that each field reaches its IC counterpart.